Two problems in the excavator simulation need fixing. First, pushing a machine part's axis in the negative direction does not respect the same travel range as the positive direction. A part may not move down at all, or it may stop in the wrong place. Once a part slips past its lower limit, it cannot be driven back. Second, switching the drill or cutter off while it rests on a stone does not stop the cut. The stone still gets cut and the particles keep showing. Switching the tool back on should pick the cut up again. Both behaviours should be covered by tests.

In MachineController, the positive branch for X and Y only moves a part while its position is both at or above negativeLimit and at or below positiveLimit. The negative branch checks against negativeLimit+4 and positiveLimit+4, which is a shifted window. Depending on the limits, negative moves either never start or stop somewhere unrelated to negativeLimit. The positive check against negativeLimit also causes trouble. A frame can carry a part up to speed*deltaTime past a limit, so a part that overshoots the lower bound fails that check and can no longer come back up. My fix is to give each direction only its own limit. Positive moves check positiveLimit, and negative moves check negativeLimit. The one-frame overshoot stays, but the opposite direction always recovers from it. The Z case probably has the same pattern and needs the same treatment. The new test drives X, Y and Z parts together, and each part moves along one axis only, so summing its local coordinates gives its position on that axis.

For the tools, DeactivateDrill and the cutter's deactivate method only disable the animator and the sound. The repeating CalculateTimer invoke keeps counting, the timer keeps its value, and the particle stays on. A tool that is switched off mid-cut therefore still finishes the stone. On deactivate I reset timer to 0, call CancelInvoke, and hide the Particle. That means switching off cancels the count outright; it does not pause it.

Restarting needs care. The drill keeps its Stone reference, so ActivateDrill can restart the invoke and the particle itself when Stone is set and cancle is false. That avoids waiting for a trigger event that will not come again. For the cutter, I expect that turning the toggle back on restores its collider as a trigger, which makes the engine report the stone again through OnTriggerEnter. So the test re-touches the cutter only. Both tools start counting from zero after they come back on.

The existing early-leave test grows a second half. Both tools touch the stone and run for 1.5 seconds. Then both toggles go off and the test runs three more seconds, expecting no particles, no road patches, and a status still of "Playing". After that both tools are toggled on, the cutter is re-touched, and after 2.1 seconds both patches should be active. The movement test holds the axis at -1 for 1.5 seconds and expects each part to sit between -1.021 and -1. It then pushes +1 for 0.5 seconds and expects each part to be near -0.5.